DelegateFactory's forwarder and delegate-type code is hard to read. It relies on a static field and a factory method whose names, fzs and gct, say nothing about what they are. Readers have to chase them down just to follow how return types and forwarder modules are chosen. Please give them descriptive names so the intent is clear. Behaviour must stay exactly the same.

In DelegateFactory the forwarder builder takes the return type from methodInfo.ReturnType. When the member is not a MethodInfo, as with constructors, it falls back to DelegateFactory.fzs. The delegate-type selector does the same. It sets hasResult to false exactly when the return type equals fzs, and in that case it picks an Action type. So fzs is plainly the void type, and I will call it VoidType. The factory method gct is passed record.GetSize() and true, and its result becomes the owner argument of the DynamicMethod constructor, so GetForwarderModule describes its role. The trailing true on that call skips visibility checks and does not change. The nearby comments that mention fzs need updating too, so they stay truthful.

This is a pure rename, and no logic moves. The fields are internal, so the declarations and any other references elsewhere in the project have to follow. That includes the other partial parts of DelegateFactory, which still need a look, and I will let the compiler find anything I miss. A rename is simpler than adding aliases next to the old names, because keeping both only adds clutter. Tests should keep showing that a constructor or a void method maps to an Action type, that a method with a result maps to a Func type, and that forwarders still reach non-public members.